The teaming arguments passed when building a virtual switch's NIC teaming policy are spelled out with long, repeated null-check ternaries on NicOrder and FailureCriteria. This is hard to read and review. The same values should be passed, written more compactly.

In the call that builds the teaming result, the active and standby NIC lists come from teaming.NicOrder. Each one is guarded by its own ternary that yields null when NicOrder is null. The beacon flag repeats this pattern: it first checks that FailureCriteria and CheckBeacon are both non-null, then takes CheckBeacon.Value, and otherwise falls back to false. The behaviour is correct, but the noise hides which arguments actually matter.

I'll use null-conditional access for NicOrder?.ActiveNic and NicOrder?.StandbyNic, which gives null whenever NicOrder is null. For the beacon flag I'll write FailureCriteria?.CheckBeacon ?? false, which covers both a null FailureCriteria and a null CheckBeacon. This assumes CheckBeacon is a nullable bool, which the existing .Value use suggests. NotifySwitches could get the same treatment, but I'm leaving it alone to keep this focused. No other call sites need to change. A test should confirm that null NicOrder, null FailureCriteria and null CheckBeacon still produce null lists and a false beacon flag.